The shared tag and suggestion boxes now also serve the asset editor's keyword boxes, but their enums cannot say what those boxes need. A suggestion box cannot record which source its suggestions come from (unknown, already realized, colour assist, or one of the textual or visual services). A box's status also cannot report a login error, or that a server answer or suggestions have arrived, alongside its main state. Both should be expressible.

Today the first enum is a set of single-bit values that runs up to bit 19 (NegativeEmotions). The two box-status enums are plain sequential states (Uninitialized, ServerError, ContactingServer, ItemsPresent and, for the suggestion-side status, NoItemsPresent). A status holds exactly one of those states. So a box that is showing items cannot also report that its login failed, and a tags box cannot mark a server error while it stays in its current state. The suggestion source kinds are missing too, so the editor's boxes have no way to tag what they hold.

For the kinds, I continue the existing bit sequence from 1 << 20 through 1 << 26 rather than start a separate enum. The boxes probably already filter on that combined mask. For the statuses, I keep the sequential states as they are and put the extra conditions at 1 << 4 and above. The states stay well below 16, so OR-ing a condition onto a state never changes which state is read back, provided callers mask off the high bits before comparing. I still need to check every place that compares a status with ==, because a status with a condition set will no longer match the bare state. A test should pin that the new kind bits do not overlap the existing ones, and that any state combined with any condition flag can still be recovered intact.